The install code has a misspelled public property, `AppIneternalName`, which callers such as the hub's job queue use to match and log apps. It also has several unclear local names, like `cap`, `mv`, `index2`, `anySubPackages` and `ppid`, that make the progress, cleanup and registry logic harder to follow. Fix the spelling to `AppInternalName` and give these locals descriptive names. Behaviour must stay exactly the same.

The property that prefers the server name, falls back to the local name and never returns null is spelled `AppIneternalName`. `ToString` returns it, and the hub uses it both to find an already-queued job, compared with OrdinalIgnoreCase, and in its "is already queued." log line. It is a public member, so renaming it to `AppInternalName` means updating every caller in the same change. Other projects probably reference it too and still need a check, because any caller left behind will not compile. I am renaming it outright instead of keeping an obsolete alias, since the misspelling has no value worth preserving.

The local renames only change names. In the progress aggregation, `cap` is really each module's share, 1 divided by the module count, or 0 when there are no modules. So I call it `moduleWeight`, and the comment about the empty list still holds. In version cleanup, `mv` becomes `fileVersion`, and the `>= saveVersion` skip is unchanged. Alongside these I rename `index2`, `anySubPackages`, `apps` in `GetModules`, and the `ppid` parameter in the downloader. The `items` to `Items` change on the device info data probably comes with a model property rename that I have to make in the same pass. Tests should confirm that queue lookup still matches names regardless of case, that progress still averages across modules, and that files at or above the saved version are still skipped.